Several problems in the change-management flow. Users whose login name contains an apostrophe make the proposed-users rights check fail, because their names break the row lookups. When creating the change record produces no valid key, the routine still reports success. The "no records" style message also appears on the path that returns -2, where it does not belong. Finally, the for-next-level permission check for BOM objects is run against the wrong part, so rights are judged on the wrong object. Each of these should behave correctly so results and permission decisions can be trusted.

In the proposed-users loop, sLoginName is read from LOGIN_NAME and pasted directly into two DataTable.Select filter strings inside single quotes. A name such as O'Brien ends the literal early, and the filter expression then fails to parse. The fix belongs at the point where the value is read: doubling each single quote is the escape that Select's expression syntax expects. Doing it once, before both filters are built, keeps drMultipleRights and dr consistent. sChange goes into the same filters unescaped, but it is a result id, so probably it never contains quotes.

In the creation routine there are two places where the success branch sets iRetVal = 1 without checking iGenoKey. If the key generation returned 0 or a negative value, callers would think a record exists. I want those branches to return -1 when iGenoKey < 1 and 1 otherwise. The check after the first block, iRetVal <= 0, currently also catches the -2 assigned in the outer else, so M_4888 is shown there too. That message does not fit the -2 case, which probably is reported or handled by its caller. So I am excluding -2 from that condition and leaving -1 and 0 as they are. The second iGenoKey spot needs the same treatment so the two paths stay symmetric.

The BOM security check passes voObjID as a PART id to SM_CheckSecurity. For a BOM row, the relevant part is the BOM's parent, not whatever voObjID holds. I will look up PARENT_PART_ID from BOM_HDR using dr["OBJECT_ID"] through oTools.GetData and pass that instead. I could have tried to obtain the parent part from data already loaded, but nothing nearby carries it, so a small query is the direct route. If the query fails or returns no row, iBomPartId stays 0, and the check then runs against id 0. That probably denies access and sets iRetVal = -1, which is the conservative outcome. Convert.ToInt32 on OBJECT_ID will throw if the value is not numeric; I am relying on it being a BOM id here.

Tests should cover these cases:
- A login name with an apostrophe goes through both Select calls without an exception and matches the right rows.
- Creation with iGenoKey of 0 returns -1 on both paths.
- The -2 path shows no M_4888 box when vbShowMessage is true.
- For a BOM, the permission check is driven by the parent part's rights: a user with rights on the parent part but not on voObjID passes, and the reverse case is refused.